On a Pad, choosing the Bluetooth tab for the POS receipt destination writes the embedded-printer flag straight into the shared settings. On a Pad that flag should only go into the staged copy, the same way the IP and USB tabs avoid touching shared settings. Global settings must change only when the user saves.

The tab handler computes propagateToSettings as the negation of PosReceiptDestination.IsPad and uses it to keep a Pad from altering settings directly. Every tab sets Options.PrintMethod to "POS" and sets EscPosPrinter.PrinterType. The Bluetooth branch, though, sets ViewModelService.SettingsService.UseEmbeddedPrinter to true unconditionally. The existing comment even admits it does this "on a Pad too". So a Pad that picks Bluetooth changes the global flag right away, bypassing the staged value that PadUseEmbeddedPrinter probably holds until the user commits.

I'll branch on propagateToSettings. When true, I write SettingsService. On a Pad, I set PadUseEmbeddedPrinter instead. I'll also update the comment so it no longer claims Bluetooth writes the real flag on a Pad. I'm not changing the IP and USB branches. I should check that whatever commits the Pad's staged values actually reads PadUseEmbeddedPrinter. A test should pin down two cases. In Pad mode, selecting Bluetooth leaves SettingsService.UseEmbeddedPrinter untouched and sets PadUseEmbeddedPrinter to true. In non-Pad mode, selecting Bluetooth still sets the settings flag to true.